In the back-office settings form, ticking the personal "subtract project discount" checkbox and confirming does not save it. On confirm the box is reset from the stored value, so the setting cannot be turned on from the form. Confirming should save the box's state.

In the confirm handler, every other checkbox goes through a sys_Para_LstBF setter with this.workID. The chkPersonalSubProEnabled line does the reverse: it assigns JiaJXM_PopleDelXMIsDaZhe() back into the checkbox. That call runs right after SET_JiaJXM_PopleDelXMIsDaZhe has stored chkTeamOrPersonalSubProDiscEnabled.Checked, so whatever the user ticked is overwritten with the team box's value and never stored. I am turning it into a setter call like its neighbours, passing chkPersonalSubProEnabled.Checked and this.workID.

Both checkboxes then feed the same parameter, and the later call decides the stored value. Whether two boxes should share one parameter needs a separate look. The test should pin down the reported case. It stores false for work ID 6, opens FormSettings(6), ticks chkPersonalSubProEnabled, and calls btnConfirm_Click with any dialogs absorbed. It then asserts that JiaJXM_PopleDelXMIsDaZhe() reads true. A finally block restores every jb_sys_para_lst value from a snapshot and closes the form, so other tests see the original data.